When a battle ends, the results screen shows the character's illustration, but no voice is heard. The character on the results screen should speak its result line from the voice table. It should stay silent when the player has turned voice off in the game settings.

At present the battle view's "GameResult" node holds GameResultStepManager with its star and illustration holders. Nothing on it plays sound. The settings switches cover only quest alarm and vibration, and ResourceManager loads only prefabs and animation clips. To fill the gap I need four things: a voice switch in GameSettingSwitchType, a Sound kind in BundleType, a BattleVoicePlayer with an AudioSource on the result object, and the launcher registering a clip under "Sound/NAME" for each voice table entry's _battleResult. The player must do nothing unless its type is the result type, the voice setting is on, and the voice table knows the prefab.

The test should pin down two cases. With the setting at its default, "npc_10011" loads the "kor_ardin_win" clip into the AudioSource. After I clear the clip and set the GGST_VOICE pref to 0, another prefab leaves the clip null. This only holds if the switch reads that PlayerPrefs key, which I still need to check in the settings data.